When a Codemasters game's device definitions file cannot be written (for example, because the game holds it open), the device check does not report a failure. The write exception escapes the check uncaught, unlike read, backup or parse failures, which make the check report that devices are still missing. A save failure should be treated the same way. The user should keep seeing the patch offered and should get the patch failure dialog rather than a crash or a false success.

The check returns true when devices are missing or when the file could not be read, backed up or parsed. It returns false when every known id is present or has just been added. It saves in two places. The first is when only the Codemasters wheelbase names changed and codemastersDevicesRenamed is set. The second is after appending the missing device elements. Both paths then return false without looking at the result. SaveXDocument gets an exception out of StreamWriterWrapper.GetStreamWriter and rethrows it. That means a locked file produces an exception that nobody catches, where it should produce a reported failure.

I want SaveXDocument to return whether it saved, and each call site to return the negation of that. A failed write then counts as "still missing", the same as the read-side failures. The wrapper already logs the exception, so dropping the throw loses nothing for diagnostics. I could wrap the callers in try/catch instead, but that spreads error handling around, and the read-side code already uses the return-value convention. The doc comment should also say "saved" alongside read, backed up and parsed.

The rename-only path needs the fix too. Otherwise a file whose wheelbases only need new names would still report success when the save fails. Callers that react to true should probably already show the patch button and the failure dialog, but that needs a look. A test should hold two device files open read-only while the program runs. One file needs only renames and the other lacks the wheelbases. Patching each should leave the button active and show the fail title twice, with no success dialog. The test should not check the file contents, since Mono may truncate the file when the open for writing fails.